The swcToEcuMappingConstraintType attribute of SwcToEcuMappingConstraint is modelled as mandatory, so a constraint that leaves it out is treated as incomplete or invalid. It should be optional but still single, so such models are accepted while keeping the attribute's meaning when it is given.

Right now the property metadata for SwcToEcuMappingConstraintType, whose XsdName is "SWC-TO-ECU-MAPPING-CONSTRAINT-TYPE", sets LowerMultiplicity to 1 and UpperMultiplicity to 1. The comment justifies this by saying the ECU list cannot be read without it. That makes the attribute required. A SwcToEcuMappingConstraint without it is probably flagged by whatever consumes multiplicity, such as validation or serialization, even though such content should be allowed.

The smallest correct fix is to lower LowerMultiplicity to 0 and keep UpperMultiplicity at 1, so the attribute stays single-valued. The comment also needs a rewrite: the old wording claims the ECU list cannot be read without the attribute, which is no longer the rule. The new comment should say the attribute is optional and, when present, tells how the ECU list is read. The Description string, XsdName, QualifiedName and LifeCycleStatus stay unchanged.

I still need to check whether the code that consumes multiplicity treats an absent value sensibly, because it may assume a default. A test should check three things. The property reports lower 0 and upper 1. A constraint that omits the type passes validation and round-trips cleanly. A constraint with two type values is still rejected.